The fingerprint demo form is named FrmFingerprint, but its load, close and key-up handlers still carry an older "FmGet" prefix. That mismatch makes the code confusing to read and search, and it breaks the usual designer convention of naming handlers after their form. The handlers should follow the form's name, and the form must behave exactly as it does today.

Right now the form sets `this.Name = "FrmFingerprint"`, yet its event handlers are called `FmGet_Load`, `FmGet_Closed` and `FmGet_KeyUp`. What they do is simple. Load enables `timerStart`. Closed calls `publicClass.EMFingerFree()` to free the fingerprint device. KeyUp handles Enter when the first tab is selected. All three are wired up in the designer-generated initialization block through `this.Load`, `this.Closed` and `this.KeyUp`. The only issue is the stale prefix, which doesn't match the form.

This is a pure rename. I'll change each method to the `FrmFingerprint_` prefix and update the three subscriptions in the same initialization block so they point at the new names. Doing both at once keeps the designer able to round-trip the file, and it avoids compile errors from dangling references. I'm not touching the handler bodies or the `#region` layout. I also need to look elsewhere in the project for any other code that calls these methods by name. They're private, so probably nothing outside this class does. There's no behavior to test beyond confirming that the build succeeds and the form still behaves as before. On load the timer should start, on close the device should be released, and Enter on the first tab should still trigger the key-up handling.